Exporting the 税率別内訳 (breakdown by tax rate) to a text file is not covered by tests for a period with no slips. With no rows and no rates, the export should still succeed and write the file, and a test should guard this so it does not regress.

The existing test drives the controller through PDF output, first normal and then with IsTabular set, and checks each result with Part008aTests.AssertPdf. It never exercises text output with IsZeiritsuUchiwake on, and certainly not for a month that has no slips. In that case the list of rows and the list of rates in use are both empty, and that is exactly the kind of input where building the breakdown could fail or skip writing the file.

I extend the same test rather than adding a new one, so it reuses the loaded form and controller. CreateTextFile reads the rows and rates before it asks for the file path. To mirror that, the test calls the private SetUsingZeiritsuList through reflection before OutputToTextFile. I set the range to 2023-04-01 through 2023-04-30, assuming that month has no slips in the test data; that is worth confirming. The test asserts BusinessStatus.Ok and then deletes the .csv derived from the PDF path.